The chain-level payables screen and the contract renewal screen both misbehave. The chain's payable assistant should pay only the bills of businesses that have hired a financial assistant. It should show a total that matches those bills, handle salaries on their own tab, and show "Pay - $ 0" disabled once nothing is left to pay. A business without an assistant should pay through its own employee's function, scoped to that business. On the renewal screen, contracts that are preselected for renewal must add to and subtract from the total correctly when toggled. Right now the amounts charged do not match what the player sees.

Two renewal adapters decide whether a contract starts checked using `item.rodadas_restantes < 3`, or in the second adapter using whether the service and company pair is in `selected`. Both subscribe to `CheckedChange` first and only then assign `checkbox.Checked`. When the initial value is true, the assignment fires the handler during binding, so `CheckboxChecked` is invoked as though the player had ticked the box. The selection, and with it the total on `confirmBtn`, probably drifts from what the checkbox shows. Unticking a preselected contract then does not bring the total down to zero. Rebinding may register it again.

The straightforward fix is to assign the initial `Checked` state before attaching the handler in both adapters, so binding never counts as a user action. I could instead add a "binding in progress" flag to skip the callback. Reordering is smaller, keeps the two adapters alike, and needs no extra state. The visibility assignment can stay where it is, because it does not raise the event.

The chain payables flow is the larger part. At present the chain test pays a bill and then opens an item card. It ticks `financePayableAssistantCheckbox`, sees "Pay - $ 900", and pays through the assistant regardless of which businesses have one. The test also still expects the old "$ 10.64K" balance after an employee pays Electricity. I want the chain assistant to cover only businesses with a hired financial assistant. In the scenario, Demo Fashion (DEM-1) hires one and Demo Fashion II (DEM-2) does not. The employee function opened from DEM-2 should therefore identify its scope through `assistAreaText` "DEM-2" and offer only that business's bill, "Pay - $ 300". The chain assistant should then offer "Pay - $ 900" for the rest. Salaries belong on the second tab of that screen and are paid separately. After everything is settled the button should read "Pay - $ 0" and be disabled, so a second confirm cannot charge for bills that are already paid. Tapping an item card in the chain list should open a detail screen, not another list of item cards.

Several edge cases matter here. A company with no assistant at all must not leak into the chain total. Repeating the assistant payment must be a no-op that the UI shows as disabled. The other finances test needs the same treatment: it confirms the assistant twice and expects the disabled zero button. Its final balance drops from "$ 59.600" to "$ 57.600", which probably means the earlier flow left a remaining bill unpaid. That suite also checks bill counts per round, interest text at 2,50%, and a cashier of "None" for the second business, so the data and services behind those screens still need a look.

For this test file, the chain scenario should first hire a financial assistant in DEM-1 through `employeesHeaderHireBtn`. It should then verify the following in order: an item tap opens a detail view, the DEM-2 employee's scope and amount, a balance of "$ 11.54K" after that payment, the "$ 900" assistant total, Salaries on tab 1, "$ 7.840" afterwards, and finally the disabled zero button.

The renewal test should pin down the checkbox behaviour directly. With one round left the contract starts checked. Unchecking it must show "Renew - $ 0". Checking it again and confirming must still renew it, giving "Rounds left: 2" and a balance of "$ 168".